After a tournament match ends with player 2 on a nonzero score, the bracket scene keeps restarting its object lookup every frame instead of settling. The bracket should bind once after the return so results appear promptly and the tournament tests stop needing long waits.

In tournament_Manager, the check on returning to Tournament_MainScene reads `!trigger1 && lastGamePlayer1Score != 0 || lastGamePlayer2Score != 0`. Because `&&` binds tighter than `||`, any nonzero player 2 score passes the check even after trigger1 is set. Each pass resets findingObjectsComplete and starts FindObjects again, and each run waits a second, so the bind keeps getting pushed back. The fix is to parenthesise the two score checks so trigger1 guards both. A one-shot flag is plainly what trigger1 was meant to be, so I'd rather fix the grouping than add a new guard.

The PlayMatch helper in TournamentTests was sized around that behaviour: 110 frames, with a comment blaming the per-frame restart. With one FindObjects run that binds a second after the return, I expect 80 frames to be enough. The comment should then say that the single run binds after a second and that tied bot sets are still drawn again once a frame. The cases to keep covered are matches where only player 1 scored, where only player 2 scored, and where both scored. Each should lead to exactly one bind and the bracket positions the tests read through Position. A 0–0 result should not trigger a bind at all.